The delimiter-to-source-file-type conversion still uses the old CImportHelper.ESourceFileType member names (NomalFormat_CSV, NomalFormat_TSV). Other callers now use the current names. This file should use them too, so it stays consistent and keeps building, and TAB still maps to tab text and everything else to CSV.

ConvertSourceFileType maps CSummaryInfo.EDelimiterKind to a source file type. It starts with a CSV default, sets CSV for COMMA and the tab type for TAB, and leaves any other kind on the CSV default. The method's own comment says that default has to agree with the delimiter ConvertChar returns. The ESourceFileType members are being renamed across the project. Other callers are moving from MULTI_CHARCTER and CSV_entireText to SRCFILE_TYPE_CSV, so the NomalFormat_CSV and NomalFormat_TSV names used here probably no longer match the enum.

I'll just substitute names. SRCFILE_TYPE_CSV replaces the CSV value in the default and in the COMMA case, and SRCFILE_TYPE_TABTXT replaces the TSV value. The switch layout stays as it is, so the behaviour stays the same, including the fallback for unlisted kinds. I still need to check that ConvertChar and any other use of the old names have been updated. A test should pin down three things: COMMA gives SRCFILE_TYPE_CSV, TAB gives SRCFILE_TYPE_TABTXT, and any other kind falls back to SRCFILE_TYPE_CSV.